The spawner's generation methods each store the result of Instantiate in a local variable, cast with "as GameObject", and never use it. This adds clutter, draws unused-variable warnings from the IDE, and makes readers look for follow-up logic that does not exist. The goal is tidier spawn code that still creates exactly the same objects at the spawn point's position and rotation, picked from the same arrays under the same progress conditions. This belongs to a wider small-cleanup pass across the scripts, and it must not change gameplay.

Each spawn path in GenPoint does the same thing. The boss path, the final path, the regular path and the stop path each pick a random prefab from the matching array with Random.Range(0, Length). They call Instantiate at transform.position and transform.rotation, cast the result with "as GameObject", and assign it to a local named newObject. That local is never read, so the value does nothing. The only work in each branch is the side effect of Instantiate creating the copy in the scene.

My fix is to drop both the assignment and the cast and call Instantiate as a bare statement. I could instead keep the variable and do something with it, such as parenting the copy or keeping a reference. Nothing in these methods needs that, and adding behaviour is not the aim. I could also just silence the warning with a discard or a pragma, but that keeps noise that tells the reader nothing. The "as GameObject" cast is probably there only to fit the declared local type. Without the assignment it has no purpose. Dropping it also avoids hiding a null if a prefab were ever of another type.

I have to keep the selection logic exactly as it is. The array choice rests on the check that currentProgress is not 5 and currentProgress % 5 is not 0. When that holds, the method takes FinalGenObject, GenObject or StopGenObject. Otherwise it takes the matching Safe array. I leave that condition and its comment untouched, because this is a pure cleanup. Each newObject was declared inside its own if or else block, so removing them causes no scope clash and leaves nothing else in these methods depending on the name. The note that every array must be non-empty still applies: an empty array still fails on indexing, just as it did before.

The other scripts in this pass are similar tidy-ups: a clearer loop variable name in TriggerTutorial, a decrement in ItemPoint.OnDestroy, and redundant parentheses in LoadingScreen. None of them interacts with GenPoint. A test for GenPoint should confirm that each spawn method still creates exactly one instance per call, at the spawn point's position and rotation. It should also check that the instance comes from the safe array when progress is a multiple of 5 and from the normal array otherwise, so the cleanup cannot shift which set is used.